The three-digit test for clearing and submitting places only one cube after "clear" and checks only cube4. It should place several cubes after clearing, submit, and confirm that every dragged cube returns home and the "EMPTY TRY" error still shows.

Today the test loads game_play_plus3 and drags cube4 to slot3, then clicks clear. After that it drags cube5 into slot1, clicks submit, and asserts only that cube4 is at home and that errorText reads "   EMPTY TRY". That single-cube path says little about how submit treats a board that has been partly refilled after a clear. It also never checks where the later cubes end up, so a cube left stuck in a slot would go unnoticed.

I am widening the sequence after clear. I drag cube0 into slot1, then cube5 into slot2, then cube6 into slot2 as well. Dropping cube6 onto a slot cube5 already holds probably makes the game deal with an occupied slot. After submit I assert that cube4, cube0 and cube6 are all home, and I keep the same error text and the errorClose step. I do not assert anything about cube5. Where it lands after being displaced from slot2 is less clear, and I would rather not pin that down until I check the game's rule for that case.